Android API-level checks across the Droid project cast SdkInt and BuildVersionCodes to int, or compare against bare numbers like 21 and 26. These read poorly and hide which release is meant. They should compare the enum values directly, with unchanged behaviour on every API level.

In this service, two gates cast both Android.OS.Build.VERSION.SdkInt and the BuildVersionCodes value to int before comparing. One is the audio focus request, which uses a strict greater-than against O. The other is notification channel creation, which uses greater-or-equal against O. BuildVersionCodes is an enum with API-level values, so it has its own ordering and the casts add nothing. I can compare the enum values directly. The logic stays the same as long as I keep each operator as it is. The strict > on the audio focus path is easy to "fix" by mistake, but its comment says API 26 goes down the legacy path, so I am leaving it strict.

The same cleanup belongs in the other Droid files. There the checks compare against bare 21 and 26, which should become Lollipop and O, with their existing > or >= operators kept. A test or manual check should confirm that API 26 still takes the legacy audio focus call and still creates channels, and that API 27 takes the builder path.